The Mac font style names have been consolidated into a new semantic set, so the old member used for the label-properties title no longer fits. This view controller needs to move to the new naming so that its title uses the shared headline style, and the project keeps compiling with consistent typography.

Right now the label-properties title in this view controller gets its font from UIFont(EFontStyle.FontStyleBold). The font style enum is being reworked around semantic names. Elsewhere font_regular becomes TextButtonStyle, Small becomes SmallBodyNormalStyle, HeadLine becomes HeadlineStyle and SmallBody becomes SmallBodyStyle. So FontStyleBold probably no longer exists or no longer matches the design. The closest meaning for a section title is the headline style, which another control already uses for its caption. I map the title to EFontStyle.HeadlineStyle instead of inventing a bold variant, so title typography stays consistent. The visible weight or size may differ a little from before, and that is worth checking by eye.

Several other files add an alias pointing EFontStyle at DYMO.Application.Mac.Styles to resolve an ambiguity. This file keeps its existing resolution, and I need to confirm it still compiles without that alias. While here, I drop the unused MVVM interfaces and EventMagic usings. There is no unit test for this. A UI check that the title renders in headline style is enough.